Several behaviours are pinned down only by model-level tests that call methods like ModifyAreas and MoveGridLine directly, not by the inspector tests that follow what a user actually does. Those model tests are being thinned out, so their checks need a new home. The inspector tests should cover them instead. Changing a shape's width should be shown to rebuild its vertices and the model boundary. Moving a column line that would push a support off the slab should be refused with the exact error message. Otherwise that coverage is lost.

Right now the width test in the inspector suite sets Width to 30 through the inspector. It checks the new corners and that the area shows up in the Modified list of the single data change. It says nothing about what happens to the vertices. The model-level test I am retiring checked more. The old four vertices come back as Removed. The model ends up with five vertices. The model boundary's NetArea becomes 300. I will keep the Change in a local so I can assert on both Modified and Removed, and then add those three checks. Counting `OfType<Vertex>()` on Removed keeps the test from depending on what else the change might drop.

The column line test currently refuses a move with a Y-direction line at x=30 and a support at (30,5). Beyond checking that line.X and the support's X stay at 30, it only asserts that one error was raised, using Assert.Single. The retired grid-line test covered the other direction instead. An X-direction line at y=2 is moved to y=-3 and fails with "Can not move point support off boundary". I will rewrite the inspector case to match. It adds a support at (10,2), selects a line across x at y=2, and sets Y to -3. Then it checks that line.Y and the support's Y both stay at 2. Comparing `mUI.Errors.Single()` to the exact message does two jobs. It still fails if more than one error is raised, and it pins the wording.

The moved-along-x case earlier in this test already covers a successful move, so nothing is lost there. The first support still sits at 24 and the new one is index 1. The edits in the other test files remove or narrow their counterparts, so I will check that no behaviour is now left untested.